When the update tool runs in Japanese, chosen either by argument or by the OS locale, its words file has to carry the same string keys as the English one. If it doesn't, labels come out missing or wrong. I want a check that catches Japanese translations drifting out of sync with English.

MainForm loads its UI strings from a per-language words file. The language comes from the command-line argument or from the OS locale. UtilityResources.ReadManageFile sets up the resources, SelectedLanguage picks the language, and GetStringsFilePath resolves the file. If the Japanese file lacks a key the English file has, or orders them differently, nothing fails loudly. A Japanese user just sees blank or fallback text. Nothing guards against this today.

I plan to add a test and change no code. Doing it as a test avoids building a runtime fallback. The test calls ReadManageFile, then for both "en-US" and "ja-JP" sets SelectedLanguage, loads the resolved file as XML, and collects the name attribute of every root "string" element. It asserts the two lists are equal. That comparison covers missing keys, extra keys and ordering in one go. SelectedLanguage is shared static state, so later tests may see "ja-JP". That probably needs a look if other tests rely on the default language.